Deleting a bank that an employee still points to, or deleting an employee who already has a payslip, should be refused, and the record should remain in place. Today nothing in the test suite checks this. We want it covered so that a later change can't silently orphan employee bank references or payroll history.

The service exposes DeleteBankAsync and DeleteEmployeeAsync, and the existing tests build fixtures through MarchPayslipsAsync, which returns a company, its Staff and their March payslips. No test covers a delete that should be refused because of references. I'm not sure yet whether the service checks these references itself or relies on a foreign-key failure from the database. Either way, the observable contract is the same. IsOperationSuccess comes back false and the row is still readable afterwards. So I'll assert on those two things and not on any error message.

The test creates a fresh bank and assigns it to Staff[1] through SaveEmployeeAsync. It then tries to delete the bank, expects a failure, and confirms the bank still appears in GetBanksAsync. Next it tries to delete Staff[0], who has a payslip from the fixture, expects a failure, and checks that GetEmployeesAsync for the company still returns 2. That count assumes the fixture creates exactly two staff, which I need to confirm in MarchPayslipsAsync. Seed 2050 keeps the data separate from other tests. No production code should need to change if the refusals already work.